The UI tests fail when they run in the same process after a test that quits the application. After that quit the UI managers stay unusable, so later tests break depending on run order. Each UI test should start with working UI managers, whatever ran before it. The HUD follow assertion also carries leftover debug logging that should go.

The UITests constructor only calls TestWorld.Reset(). When an earlier test in the same process quits the application, UIManager's and UIResManager's OnDestroy runs. It sets a private static instanceDestroyed flag, and that flag bars the managers for the rest of the process. Reset doesn't clear it, so any UI test that runs after a quit sees managers that won't come back. I'll clear the flag for both types in the constructor by reflection, since the field is private and a test-only reset hook would change game code. The map tests hit the same quit side effect, on MapInstance's static planner, and get a similar reflective restore there.

Separately, the HUD-follow test subscribes to Application.logMessageReceived and never unsubscribes. It collects logs only to append them to the assertion message. That was diagnostic scaffolding, and it leaks a handler across tests, so I'll drop it and keep just the position in the message. What to pin down: a UI test run after a quitting test still gets live managers, and the HUD moves to positive x and y once the target moves.